Every countdown timer script converts its counter value to a TimeSpan with a redundant explicit cast wrapped in extra parentheses. This adds noise to otherwise simple display code. I want these calls written plainly and consistently across all the timers, with the text shown on screen staying exactly the same.

In CountDownTimer2, both display branches build the TimeSpan by calling TimeSpan.FromSeconds on counterValue cast to double and wrapped in parentheses. The same pattern appears in CountDownTimer1, CountDownTimerRoom2 and CountDownTimerRoom4, so I'll clean them all up together. counterValue is probably a float or an int, and either converts to double implicitly, so the cast does nothing. Dropping it and the extra parentheses leaves the same call. I considered pulling the formatting into a shared helper, since the string.Format blocks repeat, but the timers use different layouts. Some show hours, minutes and seconds, some only minutes and seconds, and some include days. That is a larger change than this tidy-up calls for.

I still need to check that counterValue really is a type with an implicit conversion to double. If it were decimal, for example, the call would stop compiling. I should also check that no integer overload of FromSeconds would be picked instead on the framework in use. A test should pin down the unchanged output, for example that 3725 seconds still reads "01 H : 02 M : 05 S".